The generated data-source code for MauWeb, KhoaHoc and Video falls back with a redundant `(int)0` cast when a foreign-key parameter such as IdLoaiMauWeb is missing. The fallback should be a plain integer literal, cleaner for readers and analyzers, with no change in behaviour.

In the GetByIdLoaiMauWeb branch, `_IdLoaiMauWeb` is read from `inputParameters`. If the entry is non-null, it goes through `EntityUtil.ChangeType` and is cast to int. If not, the expression yields `(int)0`. That cast does nothing, since the literal is already an int. The same form appears in the KhoaHoc GetByIdLoaiKhoaHoc branch and in the Video GetById and GetByIdLoaiVideo cases. I drop the cast in each place so the files stay consistent, but I don't touch the ternary structure or the ChangeType conversion.

This is cosmetic, so the compiled result and behaviour should be identical. A missing parameter still becomes 0 and still queries with key 0 rather than failing. I am not changing that here. I should search the other generated data sources for the same `(int)0` pattern and probably also fix the generator template, or it will come back. No new test is needed. The existing build, and any tests that cover the missing-parameter fallback, should still pass.